SetLNAState can run at the same time from the timer and from other callers. The pending-flag check does not keep a second call out, so two LNA changes can overlap. LNA changes should run one at a time, so that concurrent callers cannot both change the state.

Right now SetLNAState returns false when the requested state matches LNAState or when a change is pending. Otherwise it sets the pending flag and issues the call. The check and the set are not atomic, though. A timer tick and another caller can both pass the check before either one sets the flag, and then both push an update. The doc comment claims the flag refuses a concurrent tick, but that only holds if calls are serialized. I'm marking the method MethodImplOptions.Synchronized, which locks on the instance, and updating the comment to say calls run one at a time. I'm not reworking the flag into an Interlocked compare-exchange. A lock also serializes the parameter writes done inside the call, and the flag is cleared later from the gain callback, so the flag still has to work across calls.

The companion class's SetFrequency gets the same attribute because it writes the same rxParamsA structure. That only protects anything if SetFrequency and the LNA path use the same monitor. This attribute locks on `this`, so I need to check which instance owns SetLNAState and whether the two share a lock. The gain callback must not take the lock while SetLNAState holds it and waits, or the two deadlock. A test should fire SetLNAState concurrently and confirm that only one update is issued while the flag is pending.